An asset bundle download that breaks off midway, for example on a connection reset, leaves a truncated file under the bundle's name. That file is then treated as downloaded and never fetched again. An interrupted download should count as not downloaded, so the next attempt fetches the whole bundle.

Right now DownloadAsync opens the bundle's own file with FileMode.Create and copies the HTTP stream straight into it. If CopyToAsync throws partway, the half-written file stays at fileInfo's path. Whatever decides IsDownloaded, probably just whether that file exists, then takes it as complete. Truncating on open doesn't help, because nothing goes back to try again. I could delete the file in a catch block, but that misses a process that dies outright. Instead I'll write to a sibling file named with ".part" appended. Once the copy finishes I close that stream, then call MoveTo with overwrite true so the part file takes the real name. The bundle's name only ever points at a complete copy. A stale part file left by an earlier break is truncated on the next attempt by FileMode.Create.

The target stream has to be disposed before the move, so the copy goes in its own using block. The test should use a stream that writes some bytes and then throws IOException. It checks that DownloadAsync rethrows and that IsDownloaded is false. Then a full download must succeed and leave BundleFile at the full length. Afterwards the test deletes the bundle's directory.